Confirmation dialogs report the user's "yes" answer under more than one name: some callers check for YES, others for OK. That mismatch makes the code hard to follow and risks confirmations that silently do nothing. The affirmative answer should have one consistent name, Yes, everywhere.

In the option panel, resetting the project history opens a ConfirmDialog. Its Closed handler clears recent projects only when the result equals ConfirmDialogOption.YES, and its response callback is empty. Elsewhere, the script view's delete confirmations and the project explorer's delete check compare against ConfirmDialogOption.OK. When one dialog type is read against two different members, a caller checking the wrong one never runs its action after the user confirms. I am settling on a single member, Yes, probably by renaming it in the enum and dropping the old spellings, so the compiler flags any leftover YES or OK.

In this file, the only change is the comparison in the reset handler. The restore-script confirmation, the script delete paths and the explorer delete need the same switch to Yes. Any other users of the enum still need a look. Some of those files also move their Studio import to a static using, which is unrelated to the rename.

A test should pin down that only the affirmative result triggers the action. The option dialog itself probably cannot be built in tests, because its run options rely on a view model that holds a WPF DispatcherTimer.